The 4.17 migration is supposed to move Ellie's broom from the vehicle driver's saved inventory into her equipment, and then clear the vehicle driver entry. Old saves still carry the broom, but it never arrives in the equipment after loading. Saves from the oldest migratable build should end with the broom equipped and the vehicle driver emptied.

In OnMigrate, the script reads the first item with a positive amount from the key "VehicleDriver_Opsive.UltimateInventorySystem.SaveSystem.InventorySaver_Ellie_Vehicles", but it passes InventoryType.Inventory to GetItemAmountsInInventory. The closing RemoveAllItemInInventory call passes the same type. The key names the vehicle saver, so the type probably decides how the saved data under that key is read. With the wrong type the lookup probably finds no amount above zero. The early return then treats the save as having no broom, so nothing is created or cleared. The fix is to pass InventoryType.Vehicle in both calls. If only one changed, the read and the clear would disagree about what data they handle. Building the key by hand differently would not help, because the key string is already correct.

The comment still holds: clearing runs only after the broom is written to the equipment. A test should load a save of the oldest migratable build, with the broom in the vehicle driver. After all version scripts run, it should show the vehicle driver at [0 x0] and the equipment at [7 x1], and the desk state should still reach 2.